When I open the IMAP folder picker from this spot in the email module, it proposes a path based on the sent folder. The folder being chosen here is not the sent folder, so the proposal points users to the wrong place. The picker should suggest the inbox.

At this point the code creates a new IMAP instance with getImap(). It then builds a SelectImapFolderView with proposedPathType.sent, the imap connection and the root wurzel. It sets ProposedPath to angezeigt and Delimiter to this.delimiter, and calls ShowFolders. The proposedPathType argument is probably what the view uses to work out its default suggestion. With sent, the view leans toward the sent-items folder, which is wrong for a selection that is about the inbox. That looks like a copy from a sibling call that picks the sent folder.

The fix is to pass proposedPathType.inbox in this one call. Nothing else changes: the same imap, wurzel, ProposedPath and Delimiter. I still need to check how the view weighs the type against the explicit ProposedPath when both are set. A test should open the picker here and confirm it preselects the inbox. It should also confirm the sent-folder selection elsewhere keeps proposing sent.